On a machine whose regional settings use a comma as the decimal separator, such as French, writing a curve sends breakpoint values with commas. The instrument expects dot decimals. Sending and reading back curves should give dot-decimal values whatever the user's culture is, so that curves transfer correctly.

The writer builds each breakpoint's sensor, temperature and, for spline curves, curvature strings with string.Format. It uses "{0:E6}" when instrument.ExpSupported is set and "{0:F6}" otherwise. With no provider given, this formats in the current thread culture, so under fr-FR 1.5 goes out as "1,500000". The comma probably gets read as a field separator in the point command, and the point is stored wrong. Passing CultureInfo.InvariantCulture to each of the three Format calls fixes the output. Changing the thread culture globally would also work, but it would reach into the host application's UI formatting, so I'd rather pin the culture at the call sites.

The reading side has the same fault. The reader's double.Parse calls, for both the two-field and the three-field breakpoint, and the zero-point check that GetCurveSet goes through in the Windows code all need the invariant culture too. A test should run under fr-FR with DefaultThreadCurrentCulture also set and restore both afterwards. It should write a spline curve and check the raw CRVPT? reply on the stand. It should then read the curve back, compare it with the original, and make sure GetCurveSet still lists the standard curves.